Every study class, including the weighted moving average, needs a constructor that takes the chart it belongs to, so each study can be built against a specific chart. Callers of the static Compute helpers should also be able to leave out the start index and have the whole dataset computed.

The WMA study has no constructor of its own. Its static Compute(dataset, interval, startIdx) makes every caller pass a start index, even one who just wants the full series. I'm adding a constructor that takes an FXChart and forwards it to the FXTAStudy base. I'm doing the same in the SMA, BOL, CCI, IKH, AC, Fractals and the other study classes, so all of them are built the same way. The base class probably needs a matching chart-taking constructor, which I still need to confirm.

I'm giving startIdx a default of 0 here and in the sibling Compute overloads, so a call without it means "from the start". This is safe for the overload that forwards with StudyCalculationPrice.CLOSE, because that longer overload keeps a required startIdx, so overload resolution stays unambiguous. The pelraTro.Utils import doesn't seem to be used, so I'm dropping it; the build will confirm that. A test should check that Compute(dataset, interval) returns the same result as passing 0 explicitly.